Calling SaveToXML on an entity whose target file already exists fails, because the move into place throws. Saving again to the same path should just replace the old file. Callers should not have to delete it themselves, and no temp file should be left behind.

Right now SaveToXML writes the XML to a random temp file and then calls File.Move into the target path. File.Move does not overwrite, so if the file already exists the move throws. Because the exception comes before the final Delete, the temp file is probably left in the temp folder. The same pattern is repeated across many entity classes, and their comments push the burden onto callers to clear the path first. I'll add a check: if the target exists, delete it, then move. I'm keeping the temp-then-move structure rather than writing straight to the target, so a half-written file never takes the target's name.

Edge cases: there is a short window where the old file is gone and the new one isn't there yet. A read-only or locked target will now throw from Delete instead of Move. Every copy of SaveToXML needs the same fix, and its comments must stop telling callers to clear the path. A test should save twice to the same path, check that the second content wins, and check that no exception is thrown.